The turn-sheet loading code reuses a variable named for the dummy XML sheet, xmlDummyTurnSheetFile, when it checks each player's per-turn XML sheet. That misleads anyone reading the loop into thinking only dummy data is involved. Rename it, along with a few other unclear local names nearby, so they describe what they hold. Behaviour must stay exactly the same.

The loader first builds the path to DUMMYDATA.xml under Profile.Current.TurnSheetPath and wraps it in a FileInfo called xmlDummyTurnSheetFile. If that file exists, it sets GameType to StarCon and parses it as turn 0 with the name "DUMMY". Later, inside the per-player, per-turn loop, the same variable is assigned the player's "_T" + turn + ".xml" path. If that file exists, it takes precedence over the text forms that openTurnSheet tries. The variable holds a real player sheet most of the time, so the "Dummy" in its name is wrong. I will rename it xmlTurnSheetFile in the declaration and in every use. Keeping one variable rather than declaring a second one keeps the change small and leaves the flow untouched.

The same cleanup applies elsewhere. In the world parser's NUMBER case, worldNumber1 becomes worldNumber. In the player lookup methods, the unclear ctP becomes keyIndex, since it holds the result of IndexOfKey. None of these renames change types, conditions or call arguments. The -1 check and the GetByIndex lookup stay as they are. There is no new logic to test. Building the project and running any existing turn-loading checks should show identical results, with the dummy sheet still loaded as turn 0 and player XML sheets still preferred over text ones.